The request detail frame offers lookups for postal code or place, occupation, country and the replaced person by reference number, but nothing serves them while a stored request is opened for editing. They should work there just as they do when a request is created. Saving that edited request should also follow the same save flow as the other detail state.

This state holds mFrame and mController and overrides Save, which sends the frame's advice data over the shown request for the current company and puts the result back into the data source. The frame keeps two states, mState while creating and mState2 while displaying or editing, and its lookup fields probably call whichever is active. The creation state needs the same entry points, so I add the same four methods to both. Save becomes a SaveImpl override in both states. I expect the base class now has a Save that wraps SaveImpl, so I still need to check that base and every other state that overrides Save.

Each method gets the matching search form from the controller and passes it, with the arguments, to the frame's Take* method. That keeps the frame independent of the controller. A helper shared by both states would be neater, but they derive from different bases, so the small duplication is cheaper. The reference person lookup reads ReferenceCompanyVComboBox.SelectedIndex. When GetObject yields null, for example with no selection, it falls back to GetCurrentCompany. Tests should cover that fallback, the field index reaching the right field pair (1 to 6 for postal code, 1 to 4 for occupation), and showDialog controlling whether the search form opens.